The event-grade dictionary screen loads nothing, and its "add high risk" action does nothing. Both handlers have empty bodies and send no response. The screen needs to show the whole grade dictionary as a nested tree and let users add a child entry under a chosen parent. It should report whether the add succeeded.

Right now GetGrade and AddHighRisk have empty bodies. The page calls them and gets no XML back, so the grade tree never renders and the add request fails silently. GetGrade should build a tree from the full grade table. The DAL already has GetAllGrate, which returns every valid row of EVENT_GRATE_DICT, and it is probably exposed through GetDictDataBLL. CCSSearch.GetMenuTreeJson nests rows under their parents. I pass it "GRATE_ID" and "PARENT_ID"; the grade table uses PARENT_ID, not the PARANT_ID spelling some other dictionaries use. I wrap the JSON in a "list" text param and send it with ZYXmlAjaxSend, like the other handlers.

For AddHighRisk I read selParentId, Name, Pname and SP from the request. Missing fields come back as empty strings. I pass them to AddBasisDictDataChild and reply "ok" or "notok" in "result". I still need to check that this BLL method exists and accepts these parameters. A test should pin down both the nesting of grade rows and the result text.